The camp's menu has a "Portrait" button that opens a standalone portrait editor with no real target. Editing a portrait only makes sense for a particular unit, and the map editor's unit panels already open one. So drop the camp's copy and its menu entry, leaving the unit panels' editor as the only way in.

Right now the camp scene calls PortraitEditor(canvas). That wraps PortraitParts in a Close button, starts it hidden, and hooks it to a "Portrait" button on the menu. The editor works on a shield bearer to begin with, not on anything the player owns. That makes it a stray debug surface. The real use is the portrait editor the sandbox unit detail opens through EditPortrait. So I'm deleting the PortraitEditor wrapper outright rather than keeping it around unused. PortraitParts stays, since the unit panels build on it. I'll also fix the header comments in both files so the camp no longer claims a portrait editor.

The portrait test currently clicks @Menu/Portrait. It has to reach the editor through the sandbox instead. The path is: open the template, go to Toolbar/Units, AddUnit, confirm Init, then EditPortrait, and leave by Back rather than Close. It should still pin down three things. A new unit that names no helmet starts on Helmet_Closed, with hair showing "---" and Next disabled. Stepping the helmet part gives Helmet_Open, re-enables hair, and picks a Hair_ value. The part's name reads "Open helmet".